The Nearest session rule in the print wizard lacks coverage for a module that has sessions on both sides of the reference date. It should pick the session closest to that date even when a later one exists, and a regression test should guard this so the wrong session doesn't get printed.

NearestSessions.GetSession takes a list of sessions, a module id and a reference date, and returns one session. My worry is the case where a module has a session just before the date and another further after it. A rule that favours the latest session, or whichever comes first in the list, would give the wrong answer, and nothing today pins this behaviour down. I add a test rather than change the logic. If the test fails, the fix goes into NearestSessions itself.

The test builds a throwaway database under the temp path through SAInterface. It creates two Tympanometry sessions for ModuleId.IMP, one day before 2024‑05‑10 and ten days after it, so the earlier one is clearly closer. I pass the later one first so that list order cannot decide the result. Assert.Same checks that we get the exact instance back. Afterwards the test deletes the temp folder.